The reset-password request on the login side fails silently. If the server returns a non-success status, or the request or its read throws, the user gets no message at all. Both cases should show a "Reset Password" error alert, matching the other account screens.

The reset flow creates an HttpClient with MaxResponseContentBufferSize set to 256000 and waits briefly. Inside a try, it only acts when the response succeeds. A failed status falls through with no branch, and the catch (Exception) block is empty, so the user never learns what happened. I'll add an else branch that sends a MessagingServiceAlert titled "Reset Password" with the message "Error". I'll also change the catch to capture ex and send the same alert with "Error: " plus ex.Message. This uses the same "message" channel the success path already uses, so no new UI plumbing is needed. Change password, profile, family member and issue submission are getting the same treatment, so the behaviour stays consistent.

I'll also dispose the client with a using declaration. A test should check that a non-success status and a thrown exception each raise exactly one alert with the expected title and text, and that success still behaves as before.